A video source provider that needs no installation is treated as unusable: creating it gives back nothing and a remembered creation failure is never reported for it. A provider still waiting for a connected device is treated as ready. These two states should be swapped.

Two places decide whether an availability result counts as usable. The first lets a remembered creation failure replace the result with Error. The second guards creation, returning null without trying unless the state is usable or its Error comes only from the remembered failure. Both treat Installed and RequiresConnectedDevice as usable. NoInstallationRequired, which should work right away, is missed. RequiresConnectedDevice probably means the device is not there yet, so trying to create it early makes little sense. The fix is to use NoInstallationRequired in place of RequiresConnectedDevice in both conditions. The two checks must stay in step, or the Error shown would not match what creation does.

Tests should cover four cases. A NoInstallationRequired provider gets created. After a failed creation, its availability turns into Error with that exception's message, and a later call still retries. A RequiresConnectedDevice provider returns null without an attempt. Its availability is not overlaid by a remembered failure.